Two spots in the frame processing code carry casts that do nothing: one in the rotation correction calculation and one in the JPEG resolution call before saving. They make the arithmetic harder to read and may trigger redundant-cast warnings. They should go, with results left exactly as they are.

The rotation correction wraps Math.Atan2 in a (double) cast, but Atan2 already returns double, so that cast is noise. It also casts advDist to double before dividing. Even if advDist were an integer, a double divided by it still gives a double, so dropping that cast cannot change rotCor. The casts inside the Atan2 arguments stay, because one of them turns the integer frame-width expression into a double. The degree factor 0.017453293 stays as it is.

In the JPEG branch, SetResolution receives resoOut uncast as its first argument and (float)resoOut as its second. The first argument already compiles uncast, so resoOut is probably a float already, and the second cast is redundant. Passing the same value to both arguments also makes the symmetry clear. Nothing else needs to change. A test should pin down that rotCor and the JPEG's saved DPI match the values produced before the cleanup.